The canvas item property editors that split an editor FontStyle into a separate style and weight call HtFont.ConvertFontStyleToHtFontStyle with ref arguments. These include the graph axis titles, the graph title, data lists, statistic labels, caption labels and pseudo-color captions. The conversion now has to be called with out arguments instead, so these callers no longer match how the method takes its results. The graph property code in this file should call the conversion in the expected form, so it builds and keeps writing the same style and weight onto each label font.

In this file, four setters each apply an edited font back to the graph model: the LAxisTitleY label, the AxisTitleX label, the AxisTitleY label and the Title label. Each one declares an HtFontStyle and an HtFontweight, at least some of them starting as default(...). Each then calls HtFont.ConvertFontStyleToHtFontStyle(f.FontStyle, ref fontStyle, ref fontWeight) and copies the two results into Label.Font.Style and Label.Font.Weight. Size and family are set separately.

The conversion's parameters are moving to out, which is why the ref call sites here have to change. The other property classes that use the same method need the same change: the second graph property file, the data list font, statistic label captions, caption labels and pseudo-color captions. With ref, the caller's starting value could in principle affect the result. With out, the method has to assign both values, so the caller's defaults no longer matter. That fits how the comments describe the values: as something to be overwritten or filled in. I am changing each call to pass out fontStyle and out fontWeight. I could also switch to inline out var declarations and drop the default(...) locals. I'm keeping the existing declarations so the change stays small and the assignments that follow stay the same. The comments saying the locals start at defaults so the conversion has values to overwrite become a little stale, but they are harmless.

I still need to look at the HtFont method itself. It should assign both outputs on every path, including for FontStyle values it does not recognise. Otherwise it will not compile as out, or it will fall back to something other than what callers got before. Any remaining ref callers elsewhere in the solution will fail to build, so I need to search for all of them, not only the ones in these files.

A test should pin down the mapping that reaches each label. Regular, italic, bold and bold-italic editor styles should each produce the expected HtFontStyle and HtFontweight on the axis titles and the graph title. Size and family should come through unchanged.